The desktop start test builds its data the long way. It saves a bowler through the new-bowler form, then fills data adapters and rows by hand for a practice and its two games. The setup tests already have short helpers for exactly this, but those helpers are private to that class, and the window-answering helpers live in a module inside the same file. I want the start test to seed its data through the same shared helpers as the other desktop tests, so it reads as clearly as they do and has one place to change when the schema or forms change.

Right now StartPassesTheTrialGateAndListsEachBowlersGamesPinsAverageAndProfit calls DesktopAnswers.NewDatabase. It then opens frmNewBowler, sets the name, saves, and looks up Ann's BowlerID. After that it fills an empty tblPractices adapter, sets the SidePots/Brackets/EntryFee cost and won columns in a loop, and updates. Finally it does the same dance on tblGames for scores 160 and 190. DesktopSetupTests already has NewBowler and Add, private to the class, and Add returns the new key. The start test can't reach them, so it repeats their work inline. It also skips the Assert on issSaveData that NewBowler makes.

I'll move Lookup, NewBowler, Add and Node, along with the Answer machinery, out of DesktopSetupTests and its trailing DesktopAnswers module into the TestSupport module. That way every desktop test class sees them unqualified. The start test then becomes one Add for the practice and one Add per game, keyed off the PracticeID that Add hands back. It calls NewDatabase and StartMain without the DesktopAnswers prefix, so I need to check that both sit in TestSupport under those names. I could instead have made the helpers Friend inside DesktopSetupTests. But then the start test would depend on another test class, and the shared module is already described as what the desktop tests share.

The money values have to stay identical. SidePotsCost and EntryFeeCost are 5, SidePotsWon is 20, and BracketsCost, BracketsWon and EntryFeeWon are 0. The loop set all six, so spelling each one out keeps nothing null. The assertions after StartMain are untouched, so the test should still pin the trial's days left and each bowler's games, pins, average and profit. The only difference is that a failed bowler save now fails early, at the Assert.